The narrow-mouth bottle component `_XiKouPingZ_019` breaks when it starts. Its bottle types are named by contents, such as "酸" or "碱", not by sizes like "60ml". Start tries to read a number out of that type name, throws, and the bottle never gets its volume tables or capacity. Each bottle type should start cleanly with the capacity of its own size, so pouring and volume behave correctly.

Start fills `HVStep` and `QDStep` from a scale. It gets that scale by cutting the last character off `mlType` and parsing the rest as a float. That only works for strings like "60L", a number followed by a single character. The types are Chinese names, so for "酸" the remainder is empty and float.Parse throws. For an empty `mlType`, Substring(0, -1) throws as well. The bottle is left half set up. I'll give each known type name a fixed size in ml and use that value in place of the parse: empty is 30, "酸" is 60, "碱" 125, "石蕊" 250, "酚酞" 500, "蒸馏水" 1000, "原液" 2500, and anything else falls back to 5000. The formulas themselves stay the same, with 60 and 62 scaled by size over 60. So the acid bottle gets 60 at the shoulder row and 62 at the top of both HVStep and the second QDStep row.

The lookup goes after `CreatInitMesh`, which depends on HRStep and must stay after that table is filled. The test should build the acid prefab and run one frame. It should check that `HVStep[1,1]` is 60 and that `chemContainer.fMaxV` is 62e-6, which probably comes from the top row in cubic metres. It should also check that no exception from Start appears in the log.